When only one crew member (or none) is still alive, the ration mode calculation divides by zero or by a negative count, so it either crashes or produces a garbage delta. A lone survivor or an empty crew should still get a sane, finite ration delta.

The delta formula divides by `_workersRegistry.AliveWorkers.Count - 1` in two places: once to average `_sumSailorSkillEffect`, and once to scale the eating frequency. With exactly one alive worker the divisor is 0. With zero alive workers it is -1. Depending on the operand types, that means either a divide-by-zero exception or an infinite or NaN value. Casting that to int yields a meaningless ration delta. With -1 the sign also flips. Counts of two or more are fine today.

I am clamping both divisors with `Mathf.Max(1, ...)`. For counts of two or more this leaves the result identical. A count of one or zero is treated as dividing by one. I prefer this to an early return with a hard-coded value, because the solo survivor still gets the eating-frequency, skill-effect and `affectOnRationModeCalc` influence instead of an arbitrary constant. Both occurrences have to be guarded, since fixing only one still breaks. A test should cover zero, one and two alive workers: zero and one must give a finite delta without throwing, and two must give the same value as before.